The typed dataset for orders and their payments, with its V_OrderAndPayMoney table, cannot be used as it stands. Its partial parts clash, and the dataset lacks what it needs to be constructed and to round-trip. Callers need to create it, add typed rows, and serialize it, both binary and as XML, without losing values or column rules.

The dataset and its row class are split across several partial declarations. This part puts the class-level attributes on DataSetOrderAndPayMoney, including Serializable, XmlSchemaProvider("GetTypedDataSetSchema") and XmlRoot. It puts GeneratedCode on V_OrderAndPayMoneyRow and declares a tableV_OrderAndPayMoney field inside the row. When the same single-use attribute or the same member appears on more than one partial, compilation fails. Meanwhile the dataset itself has no constructors, no schema-changed wiring and no table field. I am adding those to the main part, so this part should keep only the row's null helpers.

I am dropping the attributes and the duplicate field here, and also dropping the row's GeneratedCode and tableV_OrderAndPayMoney field in another part. I still need to confirm that Serializable and XmlSchemaProvider sit on exactly one part, since round-tripping depends on them. I also need to check that the row's tableV_OrderAndPayMoney is declared exactly once. The tests should pin down the following. There is one table and no relations, with 162 columns. Values survive both binary and XML round trips. OrderCode rejects null, the length and read-only limits hold, and the Set/Is…Null helpers work.